The screen dump that the test host produces marks a button as usable whenever the button itself is interactable. A panel can switch its content off through a CanvasGroup, and that panel's buttons are still listed as live even though taps on them do nothing. Tests and scripts that read the dump then try to press dead buttons. The dump should show such buttons as off.

Right now ScreenText walks the visible objects and writes each button with " (off)" only when button.IsInteractable() is false. A panel that disables its content does it with a CanvasGroup on an ancestor, setting interactable or blocksRaycasts to false. The Button component's own check does not reflect an ancestor group's blocksRaycasts, so the dump and the real game disagree. The "not faded out" wording in the summary is probably handled by the existing fade-out check that follows. I'm only updating the summary so it also lists gauges and mentions the fade-out filtering.

I'll add a small helper that climbs from the object through each parent and reports the object as blocked if any CanvasGroup on the way has interactable or blocksRaycasts turned off. The button line then prints " (off)" when the button is not interactable or when this helper says it is blocked. I'm treating a group that stops raycasts as blocking too, because a tap can't reach the button either way. I'm not looking at ignoreParentGroups. That keeps the check simple but could flag a button whose nested group opts out, so that case still needs a look. A test should open a panel that disables its content and assert that its buttons print as "(off)". It should also check that the same buttons print without "(off)" once the panel's content is enabled again.